In the dunning settings form, the user has no way to choose from when the payment deadline (Frist) is counted, even though the dunning logic reads that choice from the setting's record. The form should offer a selection of the available deadline-start types, show the value stored in the record, save the user's choice back, and mark the form as changed when the choice changes.

Today OnShown focuses the first needed control, then attaches SetIsDirty to Frist, Aufschlag and EditorTextblockUnten, resets IsDirty and calls base.OnShown. The combo box CbxApplyFristType exists but is neither filled nor bound. So the column VorgangMahnungVorgehen_FixedChoiceID, which MahnHelper reads, cannot be edited here. I fill the combo from the TVorgangMahnungVorgehen_FixedChoice.ID enum as KeyValuePair<int, string> items, with Key as the ValueMember and the enum name as the DisplayMember. I bind SelectedValue to MainSource using formatting and OnPropertyChanged, so a new selection reaches the row at once. MainSource can be null, so I bind only when it exists.

All of this has to happen before the dirty handlers are attached. Setting the DataSource and the binding fires SelectedValueChanged, and attaching SetIsDirty earlier would mark a freshly loaded record as changed. The existing IsDirty = false reset at the end covers anything that still slips through. A test should check three things: opening a record leaves IsDirty false, a stored ID appears as the selected item, and picking another type sets IsDirty and writes the integer into the column. Displaying raw enum names may later need readable labels.